When the compiler reads LLVM debug metadata, it ignores `DILocation` entries that have no `column:` field. LLVM leaves that field out when the column is zero. Those entries then get no line number and no scope link, so debug info for those instructions is missing or wrong. Such locations should be recognized, with the column treated as zero.

The metadata parser tests each line against `locationRegex`. When it matches, it sets `attr.Line` and `attr.Column` and appends the scope number to `attr.TypeNum`. The pattern requires `column: (\d+),` between the line and the scope. LLVM's printer probably drops `column:` when the value is 0, so `!DILocation(line: 12, scope: !7)` does not match. That entry then probably falls through to some other branch or is skipped, and the line and scope are lost.

I'll make the column clause an optional non-capturing group, which keeps the group numbering the same. The scope stays group 3 and the existing `Groups[3]` access still works. When group 2 did not take part in the match, its `Value` is an empty string and `int.Parse` would throw. So I'll check `Groups[2].Success` and fall back to 0, which is the value LLVM omitted. The `.*` before `scope:` can absorb the column text if the regex engine backtracks, but the optional group is greedy and tries to match first, so a column that is present is still captured. Tests should cover a location with a column, one without, and one that has extra fields such as `inlinedAt`.